The game_perform expression classes currently live under a root namespace literally named `a`, which is meaningless and out of line with the project's naming. They should sit under `nornerio.integrated_client.design.game.game_perform`, and timeline initialization must keep working after the move.

TimelineInitializer calls four generated classes through fully qualified names rooted at `a`: `eqw_moves_expr_0.Run()`, `move_timeline_expr_0.Run()`, `move_timeline_expr_1.eval()`, and `move_timeline_expr_2.Run()`. Those classes are moving to the `nornerio` root, so the qualified references would stop resolving and the build would fail. The simplest fix is to change each qualified name to the new root. A `using` directive would also work, but it would hide which namespace is meant, and the existing style here is explicit qualification.

The call order has to stay exactly as it is. The comments say the namespace must be entered and registered before the multimethod var is created, and that `move_timeline_expr_2` adds the default method to that multimethod's root, so it must run after the multimethod exists. Anything else that still refers to the `a.` prefix probably needs a search and the same update. A test should check that initialization runs without error and that the multimethod has its default method afterwards.